When the tutorial game mode starts, it only resets its step counter and pickups. The clippy guide never hears game events, never loads the saved tutorial options, and never starts. When the mode stops, any open tutorial message stays on screen. Starting the tutorial mode should bring the guide up with the player's saved options, and stopping the mode should close its message.

Right now OnGameModeStart sets TutorialStep to 0, clears PartTwoCharacterCreated and calls ResetAllPickupMode. Nothing reaches the guide, which is MainManager.I.clippyHandler, a ClippyTutorialManager. OnGameModeStop is empty. So the guide depends on some other code path to wire it up, and it is probably now being moved into the game mode lifecycle. My plan is to have the start hook register the guide's game-event callbacks and push in the options from OptionsDataManager.GetSavedTutorialOptions over OptionSaveData. Then it starts the tutorial from Clippy.currentTutorialState. The callbacks go first so the guide doesn't miss early events.

The handler can be null, for example in scenes that have no guide. In that case I return early after the reset instead of throwing. Stop gets the same null check before it calls CloseTutorialMessage(false). Whatever set up the guide before probably has to be taken out so the callbacks aren't registered twice. I'd also check what that false flag means. A test should check that start, with a guide present, registers callbacks once and starts the saved state. It should also check that stop closes the message and that neither hook throws when clippyHandler is null.